When a customer's nationality is unknown, the mappers that build the query for a new mobile number and for a new SIM need a defined outcome. The person should be sent as a non-Saudi ID type with nationality -1, and nothing should fail. We need tests that pin this down.

The existing token test calls MapQueryNewMobileNumber with the Saudi nationality. With no ID type given, the person comes out with IdType 1. Nothing yet covers a call where the nationality argument is null. MapQueryNewSim is not exercised for that case either. I still need to read both mappers to see whether they handle a null nationality before they read from it. They probably assume one is always there. The behaviour I want is that an absent nationality is treated as non-Saudi, with IdType 2 and Nationality -1, so the downstream request carries a sentinel instead of failing.

I will add the assertions to the same test and reuse the NewNumber helper. For the SIM path I build a RequestNewSimModel with an MSISDN, a Prepaid subscription, the IAMAppToken exception flag, and the SimList taken from a NewNumber model. I pass null as the nationality to both mappers. Each assertion checks IdType and Nationality together as a tuple, so both values are pinned at once. The existing Saudi case stays as it is and still expects IdType 1.